The media plan editor reports phonograms that have no matching grid block through a message type from the old Hibernate object model. That namespace is being retired in favour of the plugin host's messaging. This error report should go through the host's standard error message type, so the editor no longer depends on the Hibernate namespace.

When the form checks the invalid phonograms of the list, it skips pairs whose "version" differs or whose media plan is not the current one. For each remaining pair it calls component.CallbackTable.SendMessage with MediaPlannerMessageType.MpError and a formatted "Cannot find grid block…" text. MediaPlannerMessageType is probably the only reason this file imports MediaPlanner.ObjectModel.Hibernate, and that namespace is on its way out. The callback table seems to take the Dspot_Plugin message types, which the new partial parts of MediaPlanForm already import. So I'll pass Dspot_Plugin.PluginMessageType.Error and drop the Hibernate using. I'll keep the format string and its four arguments exactly as they are.

I still need to check that PluginMessageType.Error has the same severity and display path as MpError did. I also need to confirm nothing else in this file uses the Hibernate namespace. A test should pin down that opening a plan with an unmatched phonogram sends one Error message per offending phonogram, with the same text as before.